Steel sketches printed onto a report page come out the wrong size and partly the wrong shape. The page painter works in inches, but the sketch geometry it receives is already scaled to 72 points per inch, so a one-inch cell draws a figure 72 times too large. Arcs given by start and end points also bulge to the wrong side of the page. Page drawing should land inside the given rectangle in inches, and arcs should match the bitmap. Bitmap and PNG output should still render at 72 points per inch.

Today CSteelPicLibFace starts with m_nInchToPoint at 72, and GetARSteelGraphInfo scales every coordinate of a description into points. That fits the bitmap paths, SteelDrawControl and SteelPicStreamCreater, which draw into pixels at 72 per inch. SteelPicPainer, though, draws onto a Page whose coordinates are inches. The current test shows the result: a bar in a rect of 1 by 0.5 ends up with a line starting at (7.2, 21.6) and ending near x 64.8. Those numbers are the rect in points, placed on a page that expects inches, so the sketch falls far outside its cell.

I see two possible fixes. One is to divide by 72 inside the painter. The other is to make the face keep the rect's own units unless a caller asks for points. Dividing inside the painter only undoes a scaling that should not have happened, and any other inch-based consumer would need the same undo. So I am changing the default factor to 1. Any caller that wants points calls SetInchToPoint(72). The doc comment on GetARSteelGraphInfo should then say the output is at the face's points per inch, not always in points.

This default flips behaviour for every existing bitmap caller, so each one needs a look. The sample program builds SteelDrawControl from a bare face, and it has to set 72 explicitly. In the tests, the bitmap tests get a small PointFace helper that builds a face and sets 72. The SteelPicStreamCreater test calls the creater's own SetInchToPoint(72). That setter probably passes the value on to the face it holds, and I should confirm that. Callers elsewhere in the project that build a face for bitmaps probably need the same call.

The second defect is the 8-value arc, given as a rect followed by a start point and an end point. The painter works out dAngle1 and dAngle2 in degrees with y flipped to point up, then hands them straight to EllipseArc. EllipseArc turns towards +y, which is down the page, so the arc sweeps through the wrong half of the ellipse. I will mirror the angles the way DrawSteel probably does for DrawArc. The arc starts at 360 minus dAngle2 and sweeps by the absolute difference between the two angles. For a circle in the unit square running from the right point (1, 0.5) counter-clockwise to the top point (0.5, 0), this starts at 270° and ends at 360°. The result runs from (0.5, 0) to (1, 0.5) and stays in the upper half. The 6-value arc form takes its angles directly and is not part of this fix.

On the tests: the painter test should use a rect with a non-zero origin, such as (2, 3, 1.5, 0.5), so that an offset error shows up as well as a scale error. A hook description with two segments and a text item lets me assert both line endpoints, the line count, the label text and the label box's location, all in inches. Floating-point noise calls for a small helper that rounds points to three decimals before comparing.

The existing 6-value arc test should now expect the 90° point at (0.5, 1) and the 180° point at (0, 0.5), where it used to expect 72-point values. A new test should cover the 8-value arc by checking its first and last points and that every segment keeps y at or below 0.5. The GetARSteelGraphInfo points test and the bitmap pixel tests should pass unchanged once they use PointFace, which shows that the bitmap output keeps its size.